Stage 20's init routine adds the desk compass events and the article memo/answer events to their lists through explicit casts to IObjEvent. The lookup helpers already return types the lists accept, so the casts are redundant noise. Other stages are being cleaned the same way. The wanted outcome is the same registrations without the casts, with identical runtime behaviour.

In IInit, itemcompasss gets the desk compass from GetBgObj.GetBgObjEvent and from GetUpScreen.GetUpObjEvent, and upmemos gets the "メモ" and "答え" events from the article screen. Each call is wrapped in "as IObjEvent". Nearby lines already assign GetUpScreen.GetUpObjEvent to itempencil and GetBgObj.GetBgObjEvent to tenkeyobj with no cast. The stage 21 cleanup also assigns GetUpScreen.GetUpObjEvent straight to window. Both suggest the returned event types implement IObjEvent, so the upcast is implicit. An "as" upcast to an interface the type already implements can never yield null, so removing it changes nothing at runtime. It only stops hiding a possible mismatch behind a silent null.

I'm keeping the lists typed as IObjEvent rather than narrowing them, because they mix background and up-screen events. The explicit cast is the only thing that goes. I still need to confirm that both BgObjEvent and UpObjEvent implement IObjEvent directly. If either only reached it through "as", dropping the cast would fail to compile, and that compile error is the real check here. There's no new behaviour to test beyond the compass and memo toggling working as before.